In the district info panel's demographics chart code, the local holding the child population share is called `childs`, which is ungrammatical and reads as a typo next to its siblings. It should get a proper English name so the code reads cleanly. Behaviour of the age chart must not change. Similar misspelled locals elsewhere in the UI code deserve the same cleanup.

The demographics block computes five percentage shares with GetValue against curPopulation. It sums them and, when the total is neither 0 nor 100, lets adults absorb the remainder before passing the array to m_ageChart.SetValues. The first variable is named `childs`, which is plainly a misspelling of "children". I am renaming it to `children` at every use: the declaration, the total sum, the adults remainder expression, and the SetValues array. `youngs` is odd too, but it has no obvious correct plural, so I am leaving it alone to keep this a pure spelling fix.

The rename is local, so no other code references it and the logic, ordering and the 0/100 edge handling stay identical. The same pass fixes `commecialPanel`, `buildinginInfo` and the lambda parameter `camp` in other panels. A test only needs to confirm that the chart values for a sample district are unchanged, for example that shares of 33, 33, 33, 0, 0 still produce adults of 1.